Some Excel budget exports crash with a null reference when the request object is missing, for example when the posted body doesn't bind. The title line should still be written, leaving the year blank, so the export doesn't fail on the header. This should be fixed across the report controllers.

In this controller, the A1 title is built by concatenating the Thai heading with requestSummary.budget_year and " (คำขอ)". If requestSummary is null, that member access throws before any of the title's styling runs. C# string concatenation already treats a null operand as empty. Using requestSummary?.budget_year therefore lets the title come out as the heading followed directly by " (คำขอ)". I'm choosing the null-conditional over an early null check that returns an error because the other export controllers get the same treatment on their header lines (personnel?.academic_year_name_th, _house_for_rent?.budget_year and so on). That keeps the behaviour consistent across reports.

This only protects the header. Later parts of the method probably still dereference requestSummary, for example when iterating its rows, and those need a look. A test should post a null request and check that A1 reads the heading plus " (คำขอ)" with no year. It should also check that a normal request still shows the year.